The main menu's mode-lock state is hard to read. The two flags that track whether PvE and PvP are available have names suggesting "locked in," while they actually mean the mode is open. A doc comment exists only to warn readers about this. Every condition that picks an idle, opening or start animation, or enables a mode button, has to be mentally inverted. The click handlers also use a vague name for the list of child buttons. I'd like the names to say what they mean, with menu behaviour unchanged, so future edits to the lock logic don't introduce inverted-condition bugs.

In UI_MainMenu, two private bools, flagPvELockIn and flagPvPLockIn, both default to true. The summary comment above them admits they are true when the mode is open, "despite the names." They drive several decisions. animationTest and the tail of the opening coroutine pick idleAnim, idleAnimPvpLock or idleAnimPveLock. The opening coroutine picks openAnim or openAnimPvpLock. PveBtnOnClick and PvpBtnOnClick return early for a locked mode and choose between startAnimPve and startAnimPveButPvpLock, or startAnimPvp and startAnimPvpButPveLock. The PvP flag is assigned from whether the TutorialSequenceUnlockPvP custom sequence is done, which reads naturally as "unlocked."

Nothing is functionally broken. The problem is cognitive. "LockIn" reads like "is locked," so an expression such as flagPvELockIn?idleAnimPvpLock:idleAnimPveLock looks backwards. The one-lock rule then reads like the opposite of what it does: when PvE is not open, PvP is forced open, and the reverse. The comment is a patch over a misleading name, and comments drift. Renaming to pveUnlocked and pvpUnlocked makes every use self-describing. The existing doc comment shrinks to a plain statement of meaning without the caveat.

I also considered flipping the semantics to pveLocked/pvpLocked, since the animation names talk about locks. That would mean negating every condition and the assignment from IsCustomSequenceDone. Each negation risks a behaviour change, and the defaults would have to become false. A pure rename keeps every boolean expression structurally identical, so the risk is close to zero. Both fields are private, so I don't expect any reference outside this class. Still, I'll check for any SendMessage or animation-event string that might name them. Inspector serialization doesn't matter because private non-[SerializeField] fields aren't serialized.

While I'm in the click handlers, componentsInChildren is a generic name for the child buttons the loop disables. Renaming it to buttons reads better and matches the allBtn usage elsewhere. It is a local in two methods, so the change stays contained. I'll leave allowToClick and its comment alone. The comment notes it is never reset in these handlers, and that is outside a naming cleanup.

Edge cases are about preserving exact truth tables. Both flags true gives idleAnim and both buttons interactable. PvE false forces PvP true, disables pveBtn and plays idleAnimPveLock. PvP false forces PvE true, disables pvpBtn and plays idleAnimPvpLock. The coroutine's if/else-if ordering means PvE locked takes precedence, and the rename must not reorder it. The assignment from the tutorial sequence must still run before the opening sequence, as the comment there requires. Because every use is a mechanical substitution, I'll rely on the compiler to catch any stale reference and grep for the old names afterward.

A test, probably an edit-mode or play-mode test if the project has a harness, should pin the mapping from the two states to outcomes. It should check the opening clip for PvP open versus locked, and the idle clip for all three reachable states. It should check that clicking a locked mode's button does nothing and leaves allowToClick untouched. It should check that clicking an open mode picks the start clip matching the other mode's state. If it is impractical to mock the animation utility and the sequence manager, a manual pass through the menu with the PvP tutorial done and not done covers the same ground.